On phones whose culture uses a comma as the decimal mark, such as German, the map page breaks. A marked point like 0.001 is not read back as it was marked, so the map, fine-tuning and the report show wrong positions and distances, or throw. Separately, after a new plot is named and saved, tapping save again does not update that plot the way it would for a reopened one. Returning to the map from the report also seems to stack up location updates. The app should behave the same whatever the device's language.

Points travel through the app as "lat,lng" strings. On this page they are read with a plain double.Parse of each half after splitting on the comma. This happens when a saved area is reopened and the map recentres on its first pin, when fine-tuning starts from the first pin, and when a point is picked from pickPoint. double.Parse follows the current culture. Under de-DE, "0.001" is not read as one thousandth, so positions come out wrong or the parse fails outright.

The fix has to cover both ends. Reading with the invariant culture only helps if the strings are also written with a dot. The Android renderer builds lstPoints with string.Format("{0},{1}", …), which under a comma culture would give something like "0,001,0" and break the split. That format call gets the invariant culture too. So do the renderer's own parse in OnMapReady, the helper's Parse, and getDistance and the bearing code on the report page, whose comment already warns about exactly this. I could set the thread culture globally at startup instead. But that would also change how numbers are shown to the user, and the report's displayed figures should stay in the device's culture. Passing CultureInfo.InvariantCulture at each storage parse and format keeps the data format fixed and leaves display alone. Strings already saved on a comma-culture device were probably malformed to begin with, and this does not try to repair them.

The save handler builds areaDataObj, hands it to SavedData.SaveMyArea and shows "Data Saved.", but it never stores it back into AreaDataObj. So after the first save of a new plot, the page still behaves as if nothing had been saved, and the next tap on save probably does not treat the plot as the named one. Assigning AreaDataObj = areaDataObj right after saving makes a just-saved plot act like one reopened from the saved list.

The page's appearing path subscribes to "UpdateLocation" from HomeMap through MessagingCenter. The page appears again after the user comes back from the report, so each return probably adds another subscription. Each update would then move the map more than once. Calling Unsubscribe for the same HomeMap/LocationEventArgs pair just before Subscribe keeps exactly one handler, however often the page appears.

For tests, the report test should run as a theory, once with the invariant culture and once with de-DE. It should set CultureInfo.CurrentCulture and restore it in a finally, and check that points like "4 | 0.001 | 0" and the side, area and perimeter rows come out right. The save test should save a new "Farm", add a point and save again without reopening, then reopen it and add another. The stored latitudes should end with both -0.001 and -0.002, which pins the plot being updated in place rather than lost.